Sub-tutorial handlers such as ZBTutorial_1003005 still compare incoming task IDs against cast values of the ZBTT.ETaskType enum, while the tutorial event IDs are moving to a different set of identifiers. Step 1003005 should keep activating after step 10030041 completes and keep completing on a cursor/rect touch, matching its sibling steps.

Right now OnTutorialTaskDone checks whether taskID equals the cast of ZBTT.ETaskType.ET_COMPLETED. If so, and param1 is 10030041 and the step is not active, it calls OnActive. Otherwise, if taskID equals the cast of ET_CURSOR_CLICKED and the step is active but not completed, it calls OnComplete. The sibling sub-tutorials (1003002, 1003004, 1002012 and others) are all being moved to ZBTTID constants at once. I'll do the same here, using ZBTTID.TUTORIAL_COMPLETE and ZBTTID.TUTORIAL_RECT_TOUCH, so every handler compares against the same ID source. I won't keep the enum casts in this one class, because a mix would quietly break the activation chain if the two numbering schemes differ.

The state checks and the 10030041 predecessor check stay as they are. Only the IDs being compared change. I still need to confirm that whatever dispatches these events now raises the ZBTTID values. A test should pin two things: a TUTORIAL_COMPLETE event with param1 10030041 activates this step, and a following TUTORIAL_RECT_TOUCH completes it.